The accessor wrappers for the entity context in the test project clutter every reflective call with a redundant cast. Each getter and setter passes its local array `a`, already declared as `System.Type[]`, through an explicit cast `((System.Type[])(a))` before handing it to `m_privateObject.Invoke`. The cast adds nothing but noise, makes the wrappers harder to read and review, and can draw redundant-cast warnings. I want these calls cleaned up in the same way across the related accessor classes, while every property keeps the same behaviour: the same member name, the same type array, the same arguments.

Each property in this accessor class has the same shape. Take `users`, `locations`, `comments`, `codes`, `userLocation`, `contacts` and `typeOfComments`. Each getter builds an empty `System.Type[] a` and an empty `object[] b`, then calls `m_privateObject.Invoke` with the accessor name, such as "get_users". It casts the result to the matching `DbSet<...>`. Each setter builds one-element arrays, puts the `DbSet` type in `a[0]` and the value in `b[0]`, and invokes the setter by name. In every call, `a` goes in as `((System.Type[])(a))`, even though `a` is declared as `System.Type[]` a few lines above.

The cast is an identity conversion. It changes neither which `Invoke` overload is chosen nor what runs, because the static type of the argument is already `System.Type[]`. So removing it is purely cosmetic. The one thing I need to think about is overload resolution. `Invoke` probably has overloads taking `(string, object[])` and `(string, Type[], object[])`. With three arguments, `a` typed as `Type[]` and `b` as `object[]`, the three-argument form is still the only sensible match with or without the cast. Nothing here leans on the cast to pick an overload.

I am keeping the outer casts on the return values, such as `(DbSet<Users>)`. `Invoke` returns `object`, so those casts do real work. As the comments say, they throw `InvalidCastException` if the property's element type changes. I am also keeping the explicit type arrays rather than switching to the shorter `Invoke(name, args)` form. The type array pins down which member signature is called. Dropping it would change lookup behaviour, not just tidy the code.

The same pattern appears in the sibling accessors. The location accessor has `currentLocation`, `id`, `longitude` and `latitude`. The location and user-location service accessors have calls like `addLocations`, `findLocationsArround`, `Dispose` and `addUserLocation`. Some of those write the cast slightly differently, as `(System.Type[])a` or `(System.Type[])(a)`, and I will clean those up too so the style is consistent. In the location accessor, `b[0] = ((object)(value))` for `int` and `double` can become `b[0] = value`. Boxing happens implicitly on assignment into `object[]`, so the same boxed value arrives at the setter. I am leaving the `(int)(object)` and `(double)(object)` unboxing on the getters alone, since they keep the exact-type unboxing behaviour. Other accessor files probably have the same redundant cast and still need a look.

There are no real edge cases in behaviour, because each edit preserves semantics. The risk is a slip while editing, such as changing a name string or the `a` argument by accident. So I will keep every string literal like "set_userLocation" and "get_typeOfComments" exactly as it is. I will also make sure the comments next to the calls still describe the code correctly.

For testing, the existing tests that use these accessors should keep passing unchanged. That is the main thing to pin down. For example, a test should read each `DbSet` property through the accessor and get back the context's own set. Assigning through the setter should replace the set on that one context instance. On the location accessor, setting `id` and `longitude` should round-trip the values. A clean build with no new warnings confirms that overload resolution did not shift.